Three gameplay bugs need fixing. First, when the game-over screen appears, the game still counts as playing. Retrying a level from that screen then lets the new level's timer run before the player presses Ok. Second, once a player accepts a "save me" offer, a later failure in the same run that is not accepted does not reliably end in game over. Third, pausing fails to hold an object's depth and its in-plane (z) rotation, so a tilted or layered object jumps when play resumes. Each of these should behave correctly and be covered by tests.

In `User`, the game-over branch enables `GameOver_Canvas`, disables the `Timer` and plays the sound, but it never calls `GameState.Pause()`. `GameState.isPlaying()` therefore stays true after the run has ended. If the player retries through `ChangeLevel.LoadLevel`, the fresh level probably starts in a playing state and its timer counts before Ok is pressed. The fix is to pause the game state when game over is shown. The test should assert that `isPlaying()` is false along with the canvas and timer checks. It should then register and reload the same level, run about two seconds, and expect `timerText` to still read "00:00".

The save-me path has a related problem. `Buttons_Event.saveMe` is cleared in the game-over branch, but I don't see it cleared when the respawn offer opens. After one accepted offer, the flag probably stays set, so a second, ignored offer can be read as accepted. I'll reset `saveMe` to false at the point where `RespawnObject`'s child is activated, so each offer starts fresh. To test it, the existing accepted-save test will trigger `ShowGameOver()` again. It checks that `SaveMe` appears after 2.1 seconds, then after 4.5 more seconds expects the game-over canvas shown, the timer disabled and the game not playing.

`Pause` stores `position` and `angles` as `Vector2`, casting from the transform. That drops position z and, worse for a 2D game, the z Euler angle, which is the only rotation that matters there. While paused, the object is pinned with those truncated values, so its depth and tilt are reset to zero. Making both fields `Vector3` and removing the casts fixes the problem in `Start`, on pause and in the pinning branch; `velocity` stays a `Vector2`. The test will place the object at z = -2 with a 35° z rotation, pause it, and move and rotate it elsewhere. After `GameState.Play()` and one step, it checks that position and rounded rotation are restored, together with the existing animator, constraints and velocity checks.